The upgrade check shows the installed version inaccurately. The "new version found" message, the "already up to date" message and the upgrade confirmation dialog should all show the installed version in the same form as the published release's version name. That way "latest vX (current vY)" reads as a like-for-like comparison and users can tell what they are running.

The result message and the upgrade prompt currently build the installed version from WinVersion.Text. The "latest" side comes from LatestName, which the hosted manifest fills from versionName. Text is probably a display string and not the plain version name, so the two sides of "v… (current v…)" may not match in format. Each message already adds its own "v" prefix, so the value it uses should be the bare name. WinVersion.Name looks like the counterpart of versionName. I want to use it wherever the current version sits next to LatestName: the "new version found" and "already up to date" branches of the result text and the UiKit.ConfirmUpgrade call in the prompt flow.

The decision logic stays the same. NeedUpdate and Force still come from the numeric code comparison, and this change only affects what the user sees. Other callers of WinVersion.Text, such as an About box or a title bar, still need a look to decide whether they should follow. A test should check that both message texts and the value passed to ConfirmUpgrade contain exactly "v" plus WinVersion.Name.